A Face mode page has only a back button, and users cannot reach the face walkthrough from it. A button on this page should open the first walkthrough page, so users can get guided help on face mode from where they already are.

The page has two back handlers, Button_Click and Button_Click_1, and both navigate this.Frame to FaceHome. The summary comment says the markup only wires Button_Click. Nothing on the page leads forward into the walkthrough, so I need one more click handler that navigates to FaceWalkthrough1. Because I am adding a second kind of button, I will reword the comment to "both back handlers" so it stays accurate.

I use this.Frame.Navigate, like the existing back handlers, and not the NavigationService used by the new home tab pages. This page already lives in a frame that it drives itself, so the walkthrough opens in that same frame and the back buttons keep working the same way. The page markup also has to change: it needs a button wired to WalkthroughButton_Click. FaceWalkthrough1 has to exist as a page type, and I still need to check that. A test should confirm that clicking the new button lands on FaceWalkthrough1 and that the back button still returns to FaceHome.